After loading a game, an electric furnace's battery charge and an incinerator's petrol are lost if they have not changed before the next Save & Quit. Unchanged battery and fuel data should survive any number of save-and-load cycles, so players don't lose stored charge or fuel.

In the battery port's save routine, the JSON of slotCharge is compared with originalSaveString. Only when they differ is the batterydata file written, and only then is its path added to SaveManager.validPaths. A port whose charge has not changed since load therefore never registers its path. Probably SaveManager treats any file missing from validPaths as stale and deletes it, as with objects removed since the last save. That would drop the battery file on the first save after a load. The fuel tank's fueldata has the same pattern, so both need the fix.

The write-if-changed check is worth keeping, because it avoids needless disk writes. So I register the path every time, before that check, and leave the write itself conditional. A test should place an incinerator with petrol and a furnace with a charged battery, then run Save & Quit and load twice. It should assert the petrol and charge come back unchanged and that no exceptions occur.